Several graph queries give wrong answers. A ground occupancy check reports an air unit when a cell holds only an air occupant. For sizes above 1, the blocked-section check for a multi-cell footprint looks at an off-centre square, not the square that setting a cost of that size fills. Candidate goal cells around a blocked target are tested at the wrong scale. Ground searches, large-unit placement and goal picking should all match what the graph really holds.

In the occupant lookup, the ground branch is taken only when `pathNodeType == PathNodeType.Ground` and `OccupiedByGround` is non-null. Otherwise control falls into the else branch, which handles air. So a ground query on a node with only an air occupant gets the air unit back. The fix is to key the branch on the query type alone, so a ground query returns `OccupiedByGround` even when it is null. In the sized cost scan, both loops start at -1 and run while the index is not `size`. For size 3 that covers offsets -1..2, a 4x4 block skewed toward positive x and y. Starting both loops at `-(size-1)` gives the (2*size-1) square that SetCostToPos fills, which is -2..2 for size 3. Widening one side instead would keep the bias, so mirroring SetCostToPos is cleaner. For size 1 that method takes the other branch, so nothing changes there. Around the blocked goal, each candidate is the blocked position plus a node offset. That is probably a node index, but it is checked with `NodeScale.Large`, which reads world units, so it should use `NodeScale.Small`.

Tests should pin down a few cases. A ground query on an air-only cell should return no occupant, while the air query still finds the unit. A size-3 section check should see a cell at offset -2 as blocked. A shrub should register only under its own block type. Candidate goal selection should also need a look once the scale changes.